The contacts tests do not catch errors that the program logs and shows the user. On a fresh data file with no contact classification configured, the contact edit screen's handlers may fail, and the Contactos test passes anyway. The classification configuration screen is also barely exercised. The test only checks that its bar offers Guardar and Salir. Nothing confirms that a realizador's default classification actually gets saved. I want both tests to fail whenever an error is logged during the flow, and the configuration test to prove that a default for a given realizador is stored.

Today the Contactos test opens ContactosConArbolForm from the menu and adds a contact through ContactosModiForm. It then asserts the listed observations, the total, and the owners returned by up_Contactos_Propietarios_Select. None of that looks at what the program itself reports. When an edit-screen handler trips over an empty classification configuration, the error is written to Errores.log under GLOBAL_Ruta and shown to the user. The test still goes green. ClasificacionesDeContactos stops earlier still. It opens the configuration form and only checks that the toolbar items are "Guardar" and "Salir", so GuardarOtrosDatos on that form is never run.

To catch logged failures, I'll add a small shared helper. It reads Errores.log if the file exists and returns an empty string otherwise. Each test records the log's length before the step under scrutiny, then asserts that the text past that offset is empty. Deleting or truncating the log is the other obvious option, but taking a length snapshot doesn't disturb anything earlier tests have written. It also handles the file not existing yet. The missing-file case matters because a fresh environment may never have logged anything, so the helper has to return empty rather than throw.

In Contactos, I take the snapshot after the country type and Francia are registered and before the list opens. I check it after the owners assertion, which covers the whole add-and-refuse-then-save flow. I'll also state in the summary that this runs on a fresh data file with no classification configured. That is exactly the situation the check is meant to protect.

ClasificacionesDeContactos needs more setup. It now also registers type 4 through TipoPaises and Francia as country 9, because the configuration screen needs an owner type and a findable realizador. I also set uxmbActivo to 1 when creating the classification. An inactive classification probably would not appear as a candidate default, but that is a guess. Then I drive the configuration form. I set uxcmbTipoAsociado and uxcmbTipoRealizador to 4, put 9 in uxfndRealizador, click uxbtnAñadirRealizador, and select the first row of uxgrdRealizadores. The default is set by clicking the uxColumnPorDefecto cell in uxgrdClasificaciones. A plain value assignment would bypass the handler that toggles the flag, so I invoke DataGridView's non-public OnCellClick through reflection with a DataGridViewCellEventArgs for column uxColumnPorDefecto, row 0. That is the closest I can get to a real click without a visible window.

After Guarda, I read up_ContactosClasificaciones_Configuracion_Select and project each row to IdContactoClasificacion, IdTipoPropietarioRealizador, IdPropietarioRealizador and PorDefecto. The assertion expects exactly one row: the listed classification's id, 4, 9 and 1. That checks that nothing extra was stored and that the flag really is set. The stored values' types have to compare equal to the integer literals. The database columns may come back as other numeric types, so this needs a look if the equality fails on type rather than value. The log snapshot here is taken just before the configuration button is pressed, so only the configuration flow is judged.

Whatever makes these assertions pass belongs in the forms, not here. The edit screen's handlers must cope with no configuration rows. The configuration form's save must write the realizador's default. Both need checking in the corresponding form code. The tests pin down two things: no new logged error, and the exact persisted configuration row.